In the teleport code, the local variable holding the source teleporter's position is named `teleporter1`, while its partner is `teleporterDest`. The name doesn't say what the variable is for. It should be renamed to describe its role as the source, so the condition checks read clearly, with no change in behaviour.

`Teleport(int i)` reads `TeleportersPos[0]` into `teleporter1` and `TeleportersPos[i]` into `teleporterDest`. It then rechecks the grid: the source cell must still hold `GItems.teleport` and be powered, and the destination cell must still hold a teleporter. Only the destination's name says its role. A reader has to infer that index 0 means "source", which matters because the powered check applies only to that cell. I'm renaming it `teleporterSrc` so it pairs with `teleporterDest`. I'm leaving `TeleportersPos` and the index convention alone, since the aim is readability, not restructuring.

This is a pure rename inside one method, so every use in the condition has to change with it. Nothing outside the method refers to the local, but it is worth confirming that nothing below the shown condition still uses `teleporter1`. The same kind of cleanup fits other vague locals, such as `list1`/`content1` in the item registration loop and the member-style `m_groups` local in the auto-builder. No new test is needed. The existing behaviour should hold: teleport fails when the source is unpowered or when either cell no longer holds a teleporter.